The results board's score tally in Update wraps each target in an explicit float cast before comparing it with the running counter. The targets are PlayerPrefs integers times a per-item value, plus the wall-section child count. These casts are noise: C# already widens the integer product when comparing it with a float field. The same redundant casting appears in other scripts. The comparisons should read plainly, with no change to how the tally counts up or where it stops, so the scoring code is easier to scan and maintain.

In Board5Controller's Update, each of the nine score lines and the total keep a float counter (result1 through result9, totalResult). Each counter grows by 60f * Time.deltaTime while it is below a target. Every target is an int expression: a PlayerPrefs.GetInt value times a per-item score (15, 25, 35 and so on up to 75, and 15 for a destroyed castle), or the summed childCount of the WallsLayer and WallsLayer2 objects times 1, or the TotalResult pref itself. Each of these targets is currently wrapped in a (float) cast before the less-than comparison.

The cast changes nothing. In every case except TotalResult it binds only to the first integer operand, so the multiplication then happens in float arithmetic. Comparing a float with an int makes C# convert the int operand to float implicitly. Dropping the cast therefore moves the multiplication into int arithmetic before the same implicit conversion, which gives the same result unless the int product overflows or goes beyond float's exact integer range. The loop increments are untouched, so the roughly-one-second pacing described in the comment stays the same. So does the behaviour where a counter can overshoot its target by one frame's step. The remaining question is precision. Very large integers lose exactness when they become float with or without the cast, but without it an enormous pref value could also overflow the int product, so there is a new edge case only at such sizes.

I could also cast the counters to int, or switch the counters to int. Either would change behaviour through truncation and the fractional per-frame increments, so the minimal and correct move is just to delete the casts. I'm leaving the repeated GameObject.Find calls for the wall layers alone, because changing them is a separate concern.

The same cleanup fits the sibling scripts. Unity's generic Instantiate returns the prefab's type, so the (GameObject) and "as GameObject" casts can go where the prefab field is a GameObject, which probably holds there. GameObject.Find already returns GameObject. TakeDamage((int)(5f)) is just 5. PlayerPrefs.GetFloat already returns float. There is little to test beyond compilation, but a useful check is that a board with known deadship, castle and wall counts still finishes each line at the same values as before.